Reaching a checkpoint does nothing for the purple coins picked up before it. The checkpoint saves the player's position, but the coins collected so far are not kept, so they can be lost if the level goes badly afterwards. A checkpoint should secure every purple coin collected up to that point. Those coins should go into the player's profile, which the checkpoint saves, and stay there whatever happens later in the level. The purple coin display should update right away.

Today LevelDataEventManager.CheckpointTriggered is an empty method. Its summary says GameManager keeps checkpoints and nothing else in the level reacts to them. CoinManager already follows the level through OnRuntimeLevelLoaded, OnPlayerSpawned and OnRuntimeLevelRestarted, and it tracks run-time PurpleCoinsCollected separately from PurpleCoinsBanked. Because no event fires at a checkpoint, coins picked up before one are never banked there. I'll add an OnCheckpointTriggered event, have CheckpointTriggered invoke it, and subscribe CoinManager in OnEnable and unsubscribe in OnDisable, the same way it handles the other events. A static event lets CoinManager react without GameManager needing to know it exists, and that matches the existing pattern.

The handler takes PlayerProfile.activeProfile and returns early if it is null. For each collected id it adds the id to the profile's PurpleCoinsCollected and increases CurrentPurpleCoinsBalance by one, but only when the id is not already there, so a coin from an earlier play never counts twice. It also adds the id to PurpleCoinsBanked if it is missing. It then clears PurpleCoinsCollected and invokes purpleCoinChangedEvent with GetPurpleCoinBalance(). I'm relying on the checkpoint itself to save the profile, and that ordering still needs a check.

Tests should cover three things. Banking moves the ids and updates the balance. Triggering the checkpoint twice does not increase the balance again. Coins banked before a failure or restart from the checkpoint are still in the profile afterwards. I also need to check how level restart and completion treat PurpleCoinsBanked, so that banked coins are neither dropped nor added a second time.